The target marker over a locked enemy shows a level mark for how well the target is in range. After the marker's first second, that level stops following the distance, so driving out of range still shows the old mark. The level should keep tracking the range the whole time the marker is up, so players can trust it.

The marker is the targetPoint clone under the target's transform, with level children such as TargetLevel0(Clone), which is the lowest mark. It probably works out its level only briefly after it appears, perhaps in a start-up coroutine or a timed window. After that the mark is probably frozen at whatever it showed then. I need to find where the level gets set and make it update for as long as the marker stays active. Adding another one-off refresh on lock would miss later movement.

The existing lock-on test is the place to pin this down. After the marker is confirmed active, I let 1.5 seconds pass, which is beyond the first second. TargetLevel0 should still be inactive, because the tank is in range. Then I move Me away from the target along the line between them by status.turretRange, which puts it out of range. After a short 0.1 seconds, the lowest mark must be active. Finally I put the tank back where it was, so the rest of the test, which shoots the wave down, runs from the same spot as before.